This report file in the Reports namespace no longer builds against the current chart and converter APIs. The bar-value text above each bar is now set through a different property. The Bundesland text is now produced by a static converter call rather than an extension method. `PrintStrings` also resolves ambiguously. The report should compile again with unchanged output: euro totals above the bars and the "Bundesland: …" row.

Right now the chart loop writes each entry's `toEuroString(eStringFormatZero.DefaultWerte)` into `text_top` on the values of the last bar line. The table row builds the state text by calling `ErwachseneRechner.Bundesland.Convert()` as an extension. Both no longer match the shared types. Converters are moving to static `Convert` methods on sealed classes, in the style of `VerwandschaftsverhaeltnisConverter`, so I'll call `BundeslandConverter.Convert(ErwachseneRechner.Bundesland)`. For the bar values I'll assign the new `BarTopText` property. I'm not adding a compatibility shim, because the other call sites should move the same way, and they still need a look.

`PrintStrings` can now probably be found in more than one imported namespace. I'll pin it with a using alias to `Finanzplaner.Rechner.Data.Drucken.PrintStrings` and leave its uses alone. A check should confirm that the bar tops still show the euro strings and that the Bundesland row prints the same text as before. Values the converter doesn't know are worth checking too.